The nested item and list classes inside ContactEntry have opaque three-letter names such as QAB, TAB, WAB, ABB, EBB and JBB. Nothing in those names says what a class holds. A reader has to trace constructors and generic arguments to learn which one is the phone-number list, which is an address and which is a date. That makes the contact code hard to review and easy to get wrong. The classes should have names that describe their role and their place in the hierarchy, and behaviour must stay exactly the same.

Right now ContactEntry builds thirteen collections: groups, phone numbers, emails, addresses, websites, IM addresses, organizations, dates, nicknames, notes, SIPs, related names and social profiles. When it loads, it walks the matching Dictionary arrays, calls I() on each list and assigns the record to BT. Behind this sits a two-sided hierarchy. On the item side, QAB<TRecord> is the generic base over GTB. It implements cloning through ND and Activator.CreateInstance(GetType()). RAB adds a name, SAB adds a value for IEB records, and TAB closes SAB over IEB. UAB holds plain strings, VAB is a group link carrying TheContact, WAB is IM, XAB is an address, YAB is an organization and ZAB is a date. On the list side, ABB is the base over DataItemList, BBB holds groups, CBB is the named list, DBB is the value list, and EBB, FBB, GBB, HBB, IBB and JBB are the concrete collections.

None of these names carries meaning, and that is the whole problem. I want each name to say what the class is and where it sits. Property is the base item, NamedProperty adds a name and NormalProperty adds a value. The concrete items become GroupProperty, IMAddressProperty, AddressProperty, OrganizationProperty, DateProperty and StringProperty. The lists mirror this as PropertyList, NamedPropertyList and NormalPropertyList, plus GroupPropertyList, IMPropertyList, AddressPropertyList, StringPropertyList, OrganizationPropertyList and DatePropertyList. Social profiles share the IM types, so IMPropertyList also covers them. That is slightly imprecise, but it reflects that the two really are the same type.

I'm keeping this to a pure rename of the types declared here. The interfaces (EAI, FAI, HAI, KAI and so on) and members such as BT, TB, I, OD, TH and WH are just as unclear. They are probably referenced from other files, though, and renaming them would widen the change well beyond this one. The repeated TH reorder methods in each list could also be pulled into the base list. That would change structure, not just naming, and I don't want it mixed into a change that should be reviewable as behaviour-neutral.

One point needs care. TAB and EBB both want the "normal" name, next to their generic bases SAB<TRecord> and DBB<,>. C# allows a non-generic class and a generic class to share a name because their arity differs. So NormalProperty can derive from NormalProperty<NEB.IEB>, and NormalPropertyList can derive from NormalPropertyList<NormalProperty, IAI>. Inside the generic bodies, the bare name resolves to the right type. Cloning uses GetType() rather than a name, so it is unaffected. However, anything that looks these types up by string, such as reflection, serialization or logging of type names, would break, and I still need to search the project for that. These classes are nested and internal, so other files could still refer to them as ContactEntry.TAB and similar. I need to confirm that nothing outside this file does, because nothing else is being updated alongside it.

Every use site has to move together. That includes the field declarations, the constructor allocations and the typed loop locals in the loading code. It also includes the constructors of the item classes that declare them, the ND signature and the cast in Clone, the Add override and the foreach in the group list, and the factory I(...) overloads and TH locals in every concrete list.

For checking, the build itself is the main guard against a missed reference. Beyond that, a test should load a ContactEntry from a dictionary that fills every collection and assert the count of each list. It should check that cloning an item returns an instance of the same runtime type with a distinct record, and that group items created by loading or by I(groupid) carry the owning contact. It should also check that TH on a list updates only the moved item's TB.